Opening a picture-book page in review can strand the reader. If the page fails to load, the old page is already hidden and the error is only logged, so the screen is left empty. If no page is showing yet, opening one throws. A failed open should keep the reader on the page they were on.

Right now the page-open path shows the Loading dialogue and calls Hide on SingletonNotMono<LReviewPageManage>.Instance.current_pageObject. It then resets CoursewareManager.IsAlter and calls CoursewareManager.OpenPage. Two things go wrong. First, when current_pageObject is still null, the Hide call throws, which matches the OpenUI note that a current page "must already exist." Second, OpenPage's error callback only does Debug.LogError. The page that was hidden stays hidden and nothing else opens. I'll null-guard the Hide. In the error callback I'll Show(null) the current page object again and call EveryOpenPageUI with CoursewareManager.CurrentPM, so the UI matches the page that is still current. That is probably also what closes the Loading dialogue, but that still needs a look.

An alternative is to hide only after OpenPage succeeds. I'm not doing that, because the old page is hidden on purpose before the fetch begins. OpenUI in LReviewPageManage gets the same null guard. Tests should open a page whose background fails, both the first time and when it is reopened, and check that a page ends up showing with its elements. They should also give the test scene a Loading prefab.